When a piece is selected and the player then clicks another square holding one of their own pieces, it should be treated like the other non-moves: no move happens, the turn stays the same, and the selection is dropped.

Today the early return in this handler clears selPos only for an empty selection, a selection not belonging to curTurn, or curPos == selPos. A target holding a piece of the side to move is only filtered inside the loop over possPos, as an extra condition on the match. So such a click just fails to match any candidate, and what happens next depends on the code after the loop, which I still need to check. It probably does not clear the selection the same way.

I'll move the own-piece test into the early return, using getPiece(curPos.x, curPos.y)?.side == curTurn, and leave the loop to compare coordinates only. An empty target gives null through ?., which is not equal to curTurn, so moves to empty squares still go through, and so do captures of opponent pieces. This test also covers clicking the selected square again, since that square holds the mover's piece, so it no longer matters whether curPos == selPos compares by reference.

A test should select a piece, click another piece of the same side, and check three things: no piece moves, curTurn is unchanged, and selPos is null. It should also confirm that ordinary moves and captures still change the turn exactly once.